There is no place in the app where users can pick the language of its texts. We want a preferences view that any window can show. Its language choice should list each language by its own name and stay in sync with the current culture.

Today LantavoWindowViewModel only carries TopMost, the close command and the CloseRequested event. A window has nothing it can bind to for user preferences. The culture state itself lives statically in LantavoLocalization, and the new preference object mirrors it. It raises its change notification for SelectedCulture from LantavoLocalization.StaticPropertyChanged. That hooks a static event, so each instance stays subscribed for as long as the process runs. Creating one per window would pile up handlers and fire duplicate notifications.

That is why I hold a single static LantavoPreferences in the window base class and expose it through a read-only Preferences property. Every window, including ones opened later, sees the same object. I avoid adding a constructor parameter, so no derived class has to change. Any preferences view still needs a look so that it binds to Preferences.Culture. A test should check that two windows return the same instance. It should also check that a culture change from anywhere raises SelectedCulture on it.